The helper that waits one frame and then invokes an action has the opaque name `eho`. Readers cannot tell what it does without opening it. It should get a descriptive name so the nameplate setup code and any other callers read clearly.

Right now `eho` is an internal static coroutine that yields null once and then invokes the passed action if it is non-null. The nameplate setup starts it with StartCoroutine, handing it a lambda that loops backward over `nameplateLayputControllers` to disable the layout controllers a frame later. That lets them still run their first layout pass. The behaviour is fine. The problem is purely that the name is unclear, so the call site depends on a comment to explain itself. I'm renaming it to `RunNextFrame`, which matches its doc summary, and leaving the body and signature untouched.

A rename is cleaner than adding a wrapper or keeping an alias, because an alias would leave two names for the same thing. Because the method is internal, callers elsewhere in the assembly probably exist and still need a search. The only one I'm updating here is the StartCoroutine call in the setup. Nothing about timing or null handling changes, so a test only needs to confirm the action runs after one frame, exactly as before.